The shared search-list form pushes 查询, 重置 and 关闭 in front of every other filter control on all screens, only to cope with one screen (现金费用单明细统计) placing its company box over them. That workaround should go, so the stacking order follows the order the controls are added in.

Right now the base form adds the company box, the date pickers and the three buttons to xfSplitContainer2.Panel1 in one AddRange call. It then calls BringToFront on xfBtnSelect, xfBtnReSet and xfbtnClose, which moves them to the top of the panel's child order for every derived screen. The only reason for this is the case the comment names: a screen that moves the company box onto the buttons' place. I want the base class to stop carrying layout fixes for individual screens, so I'm removing that loop and its comment.

Without it, controls added earlier get lower child indexes, so xfCmbCompanyID ends up ahead of xfBtnSelect. The test SearchButtonStaysAboveTheCompanyBox asserts the opposite, that 查询's index is lower than the company box's, so it has to go too. I still need to check CW_CashChargeDtlStatisticsView's layout, because if its company box still overlaps 查询, the button would probably be covered there.